The heartbeat code is hard to read because of abbreviated, inconsistent local names: sincelastHrtbeat, hrtBeatInfo and pscol. There is also a string.Format call that wraps a plain string with no placeholders. The agent updater has the same problem with names like oIs and oFs and a pointless temporary copy of a setter value. I want these tidied into clear, descriptive names. Behaviour, log text and registry values must stay exactly as they are, so the code is easier to maintain.

In Beat, the elapsed time since the previous heartbeat goes into sincelastHrtbeat, and the heartbeat payload goes into hrtBeatInfo. The result of GetScheduledPolicies is held in pscol. None of these read well next to the surrounding lastHeartbeat naming. The "SchedulePolicyHash has changed" log call passes a literal with no format arguments through string.Format, which adds nothing. I'll rename to sinceLastHeartbeat, heartbeatInfo and schedules, and pass the literal straight to log.Info. The message text doesn't change, and since it has no braces, dropping the format step can't alter the output.

The updater file has the same kind of noise. The setter copies value into a local named update only to call ToString on it, so I'll use value directly. The download streams oIs and oFs become download and installerFile, which says what each one is. The using blocks and CopyTo stay as they are, so disposal order is unchanged.

Because these are purely local renames, nothing outside these methods should depend on the old names. The compiler will catch any use I miss inside them. I'm deliberately not restructuring the heartbeat flow or the try/catch around CallSchedulePoliciesEvent, to keep this change cosmetic. For tests, there is no new behaviour to pin down beyond confirming the project still builds. If a heartbeat test exists, it should still see the same log messages and the same arguments passed to Heartbeat and CallSchedulePoliciesEvent.